In both the CaldaNex ("perfil café") and TuModelo diagnostic question pages, the user can press "Registrar" before the initial diagnostic data has been registered. Nothing tells them why, and the answers cannot be tied to a diagnostic record. Also, if "Actualizar Inicial" fails, for example because the region was changed and no agency was chosen, the page forgets which diagnostic it was editing. Fixing the fields and retrying then no longer updates that record.

Registering answers without an initialized diagnostic should be refused with a clear message. A failed update should keep the same record so a retry updates it. Errors that are swallowed today should be shown to the user.

Today the register-answers handler on both pages goes straight into a loop that builds answer rows from the question list through Cls_ROG_HGE. It never checks whether `_iPkDatoInicial` is set. With no initial record, the answers either end up keyed to 0 or fail silently. Several catch blocks are empty, so the user learns nothing either way. In the update-initial handler, both the "update returned failure" branch and the exception branch set `_iPkDatoInicial = 0`. That is what loses the record. After one failed update, the page behaves as if nothing had been initialized.

My fix is small and symmetric across the two pages. At the top of the register-answers handler I return early when `_iPkDatoInicial == 0` and show "Debe tener inicializado el Diagnostico". In the update failure paths I stop clearing `_iPkDatoInicial` and keep only the "Error al Actualizar el Diagnostico" alert. I could have disabled the Registrar button until initialization, but the page already toggles `Dxbtn_Registrar.IsVisible` from the answer-loading logic. An explicit guard in the handler is simpler and doesn't depend on that visibility state being right. I also replace the empty catches in the load and answer-loading paths with DisplayAlert calls carrying `ex.Message`. In the CaldaNex register handler, the catch gets a fixed "Error al Registrar las Respuestas" message.

One edge case is a page opened to modify an existing diagnostic. There `_iPkDatoInicial` should already be nonzero from the selected row, so the guard shouldn't block it. I'd confirm that the modify path actually sets it.

The tests run the same scenario against both page types through one generic helper. First, open a new diagnostic, answer a question, and press Registrar. The test expects the message and zero rows in ROG_HGE_Respuestas. Then create a diagnostic, select it, and open it for modification. Switch `Dxcmb_Direccion` to another region so the agency is empty, and expect the update error. Restore region, agency and a new date, and expect "Registro Actualizado Correctamente". Finally, the first grid row must carry the new date. That proves the retry updated the same record and did not lose it.